The registry extension helpers still target the old VCA utilities wrapper and its names: status codes compared against E_NOERROR, analysis types named E_ImageAnalysisSettings_* or ASTYPE_*, and the old digital I/O list readers. They need to work against the current Ellevia DBI wrapper without changing what callers get back. Two faults come along with this. AD parameter sets currently return CPA templates. Asking for a media channel's parameter sets throws when the utilities were built from a manager. Both should return correct data, because tools that read analysis setups and blocking filters depend on these helpers.

Right now every helper in the extension class does the same two things. It calls a registry reader on ElleviaRegistry, then decides whether to use the result by comparing the returned ElleviaRegistryMacroResult to E_NOERROR. The file also imports VcaUtilitiesWrapper, which the current wrapper API no longer needs. In the current wrapper the success value of that enum is called Ok. The analysis setting types are named ptAD, ptCPA, ptVMD, ptVMX, ptANPR and ptPZ. The digital I/O list readers are GetDigitalInputs and GetDigitalOutputs. So this work is mostly a mechanical rename across all the helpers: media channels, hardware modules, time ranges, tours, cycles, timers, events, alarms, blocking filters, analytic hosts, AI logic rules, IAS templates, user accounts, digital I/O and quality profiles. Every `== E_NOERROR` becomes `== Ok` and every `!= E_NOERROR` becomes `!= Ok`. The `|| skipFailed == false` and `&& skipFailed` logic is not touched.

The list readers for tours, cycles, timers, tour positions, cycle channels and timer ticks currently use `out var`. I will spell out `out List<Guid>` there. The code right after each call uses List.ForEach, so the type has to be List<Guid>. The new wrapper may well offer more than one overload for these readers, and then `out var` would be ambiguous or would infer some other collection. Writing the type removes that doubt. The user-account and quality-profile readers stay on ArrayList, since they still enumerate it with `foreach (Guid ...)`.

The blocking filter action reader is the risky spot. In the new wrapper, GetBlockingFilterActionSettings probably takes the order before the type, so the call passes actionOrder and then fiterActionType. Both are probably int, and BlockingFilterAction declares Type and Order as int. That means the compiler would not catch the values being swapped; it would silently fill the wrong fields. I need to check the wrapper's signature and not trust the build. The same goes for the other out-parameter lists that I keep unchanged, such as the tour and timer settings. I should confirm their order matches the new wrapper.

The rename also exposes a bug in the utilities class. ADParameterSets reads ASTYPE_CPA, CPAParameterSets reads ASTYPE_CPA2, and a doc comment even records the mismatch. Instead of carrying that comment forward, I map each property to the type it is named for: ADParameterSets to ptAD, CPAParameterSets to ptCPA, and likewise for VMD and VMX. The same class forwards GetParamaterSetsForMediaChannel to the `_registry` field. That field is null when the object is built from the manager, so the call throws. I could guard against null, but every other member already goes through GetRegistry(), so forwarding through it as well is the consistent fix. In the VCA media channel builder, the six parameter set groups switch to the pt names with one type per group.

The model types that these helpers fill still have to exist under the Ellevia.GSharedUtilitiesNET namespace, without the old wrapper: Cycle, CycleChannel, BlockingFilter, BlockingFilterAction, AnalyticHost, AILogicRuleInfo, Alarm, Event, DigitalIO and the auto-backup types. Event takes ElleviaEventSettings from ALVEZO.Ellevia.Wrapper.DBI. Any other caller that still uses the old enum names will need the same rename, and that still needs a search.

Tests should check the following. The blocking filter actions come back with Type and Order in the right fields and sorted by Order. ADParameterSets returns AD templates and not CPA ones. GetParamaterSetsForMediaChannel works on an instance built from a manager. GetDigitalInputs and GetDigitalOutputs return the registry's contacts. With skipFailed true, entries whose settings read fails are dropped; with skipFailed false, they are kept.